In the value-selection code, the local that holds the blip's pitch is called `num`, which says nothing about what it holds. Readers have to trace the expression into `AudioParams.Pitch` to learn its meaning. The variable should have a descriptive name, and sound behaviour must stay exactly the same.

When the value changes, the code works out a float: 0.8 plus either a random amount up to 0.2 (when cycleValue is set) or Value times 0.05. It then plays "crushBlip2" at volume 0.5 with that float wrapped in AudioParams.Pitch. The comment above already explains the maths. The name `num` is the weak spot. Renaming it to `pitch` lets the call site read naturally. This is the same tidy-up being done elsewhere, such as a generic `component` becoming `buttonRenderer`.

This is a pure local rename. The expression, the sound name, the volume, the mixer group and the trailing arguments all stay unchanged, and UpdateShownItem still runs afterwards. I won't pull the expression into a helper or a constant, because that would reach past the naming problem. There is no new edge case. A test would only need to check that the pitch values are unchanged: 1.0 for Value 4, and a value between 0.8 and 1.0 when cycling.